The input parser and a few neighbouring routines use local names that say the wrong thing, which makes the residue-string parsing hard to follow and easy to misread. An array of residue tokens is called `chars`, and the index of the last '[' is called `hasParent`. The position of a token's last character is `hyphen` or `hyp`, and the digit runs from a split are `seperators`. There are also misspellings and meaningless names elsewhere, such as `dihedralAnlges`, `substiuentNode` and `bothering`. I want names that describe what each variable holds, with parsing, bonding and error behaviour left exactly as they are.

In ProcessInput, the input is split on '-' and each element is a whole residue token such as ">4)bDGlcp(1", yet the array is called `chars`. That name invites the reader to treat `chars[size - 1][0]` as a double character lookup rather than "first character of the reducing-end token". `hasParent` is not a flag at all. It holds `node.LastIndexOf('[')`, and the code compares it against -1 and uses it as a substring length. `hyphen` and `hyp` are both `Length - 1` of a token, so they point at the trailing linkage digit or 'O'. They never point at a hyphen, because the hyphens were consumed by the split. Near the end, `Regex.Split(name, @"\D+")` returns the digit groups between non-digits, which are the pieces that remain after splitting, but the variable is called `seperators`.

These names are the main obstacle when reading the linkage logic. The comments beside them already explain the format, but the identifiers contradict the comments. So I rename to `tokens`, `bracketIndex`, `lastCharIndex` and `digitGroups`. I also fix the one comment that spells out `chars[size-1][0]` so it stays in step. I am deliberately not restructuring the parser or extracting helpers, even though the repeated "parse one character or 'O'" pattern suggests one. A pure rename keeps the change reviewable and behaviour-neutral. Any refactor of the linkage handling deserves its own careful look.

The one real hazard is using `lastCharIndex` in two places. The first is in the repeat-handling block, which reads the reducing token's last character to get the link to the previous copy. The second is inside the `for (int i = size - 2; ...)` loop. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that these two declarations sit in sibling blocks and that neither encloses the other. If they overlap, the build will tell me at once. I also need to check that no other `tokens` local already exists in ProcessInput.

The same sweep covers the other files. In Node.deleteAtom, `foundOMatch` becomes `foundMatch`, because the match is on any full atom name, including the H16 fallback path. In the dihedral reader, `dihedralAnlges` is a plain misspelling. In PosDefault.addDerivative, `substiuentNode` is misspelled throughout the bond and rotation calls. In Connecting.resetBendingAngle, `bothering` is really the target bending angle, 68.5 by default and lowered for NAc, NAm, N, Ac, A and ribitol cases. It becomes `bendingAngle`, and the debug output that prints it uses the new name.

Nothing observable may change. Exception types and message texts such as "Missing '>' for linkages between residues!" stay identical, and so do the debug strings apart from the variable they interpolate. The substring offsets (3 and `bracketIndex - 3`, or 0 and `bracketIndex`), the 'O' phosphate handling, the fixed 4 or 3 for Asn, Thr and Ser, and the `digitGroups.Length > 2` threshold all stay as they are. Every use of a renamed variable has to be updated in the same pass, or the build breaks, which at least makes a missed occurrence loud.

For tests, I want to pin down that parsing is unchanged. Linear multi-residue strings should still give the same parent and child linkages. A branched token containing '[' should still produce the same node name. A repeated term should still link its reducing residue to the previous copy through the trailing character. Phosphate 'O' linkages should still set position 79, and a name with extra digits should still add the same substituent child positions. Malformed input, such as a missing '>', should still throw the same exception with the same text.